Two enums in the RT_Workspace namespace are missing values, so some integers can't be represented as named members and fall outside the declared bounds. TAddRemoveParameterOption stops at eAddRemoveBlankConditional (2), and TConnectionCode stops at eCC_UnConnected (16). Both need to cover a wider range of values: option codes up to 4, and connection codes up to 34. The First/Last helper constants for each enum must keep reporting the full valid range. Otherwise, range checks built on those constants reject values that are actually valid.

Right now TAddRemoveParameterOption has three members, 0 through 2, and its Last constant points at eAddRemoveBlankConditional. TConnectionCode runs from eCC_PinInput up to eCC_UnConnected at 16, and TConnectionCodeConsts.Last points at that member. Any value above those limits has no name. Worse, anything that validates against First..Last treats it as out of range. The need is to extend both enums so the additional codes have names and the bounds cover them.

I'll append the new members with explicit values after the existing ones: aroReplaceValue and aroDontReplaceValue at 3 and 4, and the block from eConnectionCodesPlusOne at 17 through cUnusedPart at 34. Then I'll move each Last constant to the new final member. Appending keeps every existing numeric value unchanged, which matters if these integers are stored or exchanged anywhere. Inserting the new members in the middle or renumbering would break that. The naming of the new members is inconsistent with the existing eCC_ and eAddRemove prefixes, and why it differs is unclear, but I'll keep the names as required. eConnectionCodesPlusOne reads like a sentinel, but it sits inside the range, so it counts as a valid value.

I'll update the Last constants rather than leave them as they are, because First/Last are the only range contract these enums offer. Several sibling enums are getting the same treatment. Any switch statements or lookup tables indexed by these enums probably need a look, since they may assume the old upper bound. A test should check that each Last equals the highest declared member, that existing members keep their numbers, and that 3, 4 and 17–34 pass a First..Last range check.